Two measurement tests collect the "line 1 / line 2" values of every row in the measurement window the same way. Each sorts the rows by device number, flattens the two texts and compares them with an expected array. That long UI-thread expression is copied word for word in both tests. A change to how rows are read, such as the ordering or which texts count, has to be made twice and can drift between the tests. The tests should read these values in one shared way and compare them directly, with the same expectations as today.

Right now both measurement tests wait until labInfo reads "Измерения закончены." and then build a local `lines` array. The expression is the same each time: on the UI thread through program.OnUi, it takes measurement.GetListItemsPusk(), orders by CurrentDevice.NumberDevice, and flattens TextLine1 and TextLine2 per row into an array. The only thing that differs is the expected array. In one test it is six voltage/resistance strings. In the other, "Н/Д" stands in for the second line of each row. The duplication is the whole problem. The way a row is read is a single fact about the window, and it should live in one place next to the other small helpers like the one just above that waits for a form.

I'll add a private helper that takes the FStatePusk and returns that string array, with a short Russian summary like the neighbouring helpers have. Then I'll pass its result straight into Assert.Equal and drop the temporary variable. I could fold the wait on labInfo into the helper too. I won't, because the wait describes when the test checks, not how it reads rows. Keeping them apart keeps the helper reusable in a case where the wait differs. I'll also keep the OnUi wrapper inside the helper, since the list items belong to the form and must be read on its thread.

Behaviour must not change. The order stays by device number, and line 1 still comes before line 2 within each row, so both expected arrays stay valid exactly as they are. No other code in this file needs to change. The tests themselves pin down the result: if the helper reordered the rows or swapped the lines, the existing expectations would fail. The device-adding tests are being tidied in a similar spirit, with refusal answers now counted explicitly, but that work is separate from this helper.